Each story-mode level hard-codes its money goal, and sometimes a cars-polished or cars-waxed target, in two places: the goal check and the goals text. Tuning a level means finding and editing matching literals in every level file. The targets should be centrally adjustable, and the check and the displayed text should always agree.

In this level (m_gameLevel 4), AreLevelGoalsMet returns true when Globals.player.MoneyEarned >= 130, and SetGoalsText builds "Earn $" from its own separate 130 literal. The constructor also sets levelGoalsMessage to "Earn $130 or more!", and a comment asks readers to keep all three in line. Other levels work the same way with their own figures, so balancing the story means editing scattered literals and hoping they stay in step. I'll read the threshold from Config.StoryMode.Lvl9_MoneyToEarn in both methods, so the check and the goals text can't drift apart. The naming is odd: this level sets m_gameLevel = 4 but uses the Lvl9 key, much as the m_gameLevel = 2 level uses Lvl4. Config's numbering probably differs from m_gameLevel. I need to confirm Lvl9_MoneyToEarn really holds 130.

The comparison stays inclusive (>=), so exactly $130 still passes. levelGoalsMessage remains a hard-coded string, so I'll keep the comment asking readers to keep it in line with the two methods, minus the literal number. The other level files get the same treatment, including the cars-polished and cars-waxed counts. A test should assert that a player with exactly the configured amount passes, one dollar less fails, and the goals text shows the configured value.